When the Excel preview save fails, for example because a preview file with the same name is already open, Excel's DisplayAlerts stays switched off. The user then silently loses overwrite and close prompts for the rest of the session. The user's own alert setting should come back after the preview save, whether it succeeds or fails.

Right now the preview save reads DisplayAlerts into a local variable inside the try. It turns alerts off, calls SaveAs on the temp-folder path, and only then restores the setting. If SaveAs throws, control jumps to the catch. That block either retries or rethrows, and nothing there touches DisplayAlerts. So any failure leaves Excel with alerts off. The local variable is also scoped to the try, so the catch could not restore it even if it wanted to.

I'll read the user's setting before the try and do the restore in a finally. That covers the success path, the retry path in the catch and the rethrow, all in one place. The other option is a restore call in each catch branch, but that is easy to miss when the branches change. The comment should now say the setting comes back in the finally. A test should open a workbook already saved under the same "-Preview" name so that PreProcess fails. It should then check that the call throws and that DisplayAlerts is true again afterwards.